The electronic scale panel view model no longer lines up with the shared definitions it depends on. The scale request types and the system setting keys it uses are now exposed under English member names, and the auto-match window now sets its Win32 owner differently. As a result the view model does not build together with the rest of the scale module. It needs to use the current names and the current owner mechanism. Its behaviour must not change: reconnect, tare, zero-clear, unit display and opening the auto-match window should all work exactly as they do now.

Right now the panel view model builds every request to the scale module as an `ElectrionicScaleModuleArgs` carrying a `ScaleManageType` member, and those members have Chinese identifiers. There are two reconnect variants, plus one request for tare (`去皮重量`) and one for clearing weight (`去除重量`). `GetScaleDeviceUnit` first checks a unit-conversion flag, then reads the ratio setting, and both use `SystemSettingKey` members with Chinese identifiers. When the auto-match window opens, the handle is passed by assigning `window.WithHandle`.

Elsewhere, the module's event handler and the other view models are moving to English members such as `ElecScaleType`, `ElecScaleBrand` and `ElecScaleComBaudRate`. So this file has to follow, or nothing compiles. I map each member one to one. The cashier-initiated reconnect becomes `ScaleManageType.ConnectThreadPool`. The window-based reconnect becomes `ScaleManageType.Connect`. Tare becomes `SetNetWeight`, and weight removal becomes `RestWeight`. The conversion flag becomes `SystemSettingKey.ProductWeightTransferUnit`, and the ratio becomes `ProductWeighChangeUnit`. The important part is keeping each pairing exact. The two reconnect paths are easy to swap because their new names say little about who triggers them. I still need to check that the handler's switch cases map these names the same way.

For the window owner, I considered keeping a property-style assignment. However, the window now takes its owner through a `SetOwner` call, so I use that. I keep the existing guard that skips it when `ownerHandle` is `IntPtr.Zero`. That way a missing handle still falls through to the WPF or `WindowInteropHelper` owner lookup described in the comment. The class also needs to become `partial`. Another part of `ElectronicScalePanelViewModel` probably now lives in a separate file, but it is unclear exactly what that part holds, so I will check it before relying on it. The `Serializable` attribute, the base class and `IDisposable` all stay as they are.

Some things must not change. These are the defaults passed to the settings calls: `"1", "1"` for the flag check and `"0"` for the ratio. They also include the `"kg"` fallback, the reset of `weight` and `isStable` before a reconnect is raised, and the way `SetNetWeight` and `RestWeight` return `IsSuccess` and copy `ExcuteMsg` into the out message. Renaming a setting key only matters if the new member still resolves to the same stored setting. Otherwise existing installations would quietly lose the unit conversion. This is probably handled where the enum is defined, but I want to verify it.

Tests should pin down the mapping. Each panel action should raise an event whose `scaleManageType` is the expected new member. Tare and zero should pass the handler's success flag and message back unchanged. The unit should stay "kg" when the conversion flag is off, and it should follow the ratio value when the flag is on. Opening the auto-match window with a nonzero handle should set the owner, and a zero handle should leave it unset.